The little pig's oink sometimes plays at wildly wrong pitches, even down to negative values, so it sounds broken instead of lively. Each oink should still vary a little, but its pitch should stay close to normal, between 0.8 and 1.0.

In LittlePig, roughly one time in ten (when UnityEngine.Random.Range(0, 10) returns 1), the code sets _audio_oink.pitch to 1f minus Random.Range(0f, 2f) and then calls PlayOink. That makes the pitch fall anywhere from 1 down to -1. Negative or near-zero pitches are not a small variation. The comment shows the intent was a random pitch, not a reversed or stalled sound. The simplest fix is to narrow the subtracted range to 0 through 0.2, so the pitch stays within 0.8 to 1.0. I am keeping the same expression shape rather than moving to a multiplicative or centred range, because the wanted band sits just below 1.

The test should start a game with one little pig and step frames one at a time for a long stretch, recording every pitch value seen. It should assert that more than two distinct values appear, so the variation is real and not stuck at one value. It should also assert that every recorded value lies in the inclusive 0.8 to 1.0 range. The starting pitch is probably 1 before any random change, and that value is inside the range.